The room save/load tests check only that settings and shots survive a round trip. They never check that a reloaded shot still builds its test package or is judged correctly against a measured trip time. Loaded rooms should be proven able to run and assess their shots, distance included.

The distance round-trip test loads a room, pulls the first shot out of DtblShot and checks its R and X. That shows the impedance point was stored. It does not show that the loaded controller can turn the shot into a test package or assess a result. A shot can keep its coordinates and still lose what it is evaluated against, so the test should go on to drive it through assessment.

I'll call RoomingFolder.AssessFirstShot(loaded, 0.05) and require that it returns the same shot object. Then I pin down several things. There should be exactly one package. The fault frame's first table value should fall between 1 and 60, because the faulted phase's voltage drops, and I don't want to hard-code the exact computed figure. OutputActDouble should be the 0.05 s I fed in. The state should be Failed, since no zone of the test object expects a trip at that point. The other rooms' tests get the same kind of checks.